Two things go wrong in a played level when it ends. When the timer runs out, Retry on the fail page does not reliably reload the level that was just played. After a survival level sends the player on to the next level through the shop, Retry can bring back a stale level instead. The level sounds are also missing: there is no background music during play and no sound when a level is completed or failed. The end-of-level pages should fade their dark background in, show the total score and open More Games.

Today the time-out test makes Retry work by writing "CurrentLevel" into PlayerPrefs itself before calling play(2, …). That hides the real gap, because nothing in the level stores which level is running. A player who finishes survival level 4, lands on the upgrade page with leveltoload at 5, taps next and then runs out of time gets whatever "CurrentLevel" last held. So I want GameController.Start to save currentLevel under "CurrentLevel" as soon as it copies it from leveltoload. The test should stop seeding the key and prove the value comes from the game. I am keeping the fail page reading the saved key. Changing what Retry reads would mean reworking that page. Saving the value at the one point where every level starts covers every way into a level.

To pin this down I am extending the survival test. It now boots first so the scenes are fresh. After the bonus page leads to upgrade, it waits 1.5 s, taps nextbtn, then runs 61 s. That is past time_to_complete of 60, and level 5 is not one of the survival levels 4, 8 or 12, so it should time out onto "fail". After 1.6 s, Retry must load "level5". The old time-out test keeps its flow but no longer sets "CurrentLevel".

For sound, GameController should find the soundcontroller once in Start and start the background music on soundcontrollerBG. It then calls the complete sound in the LEVELCOMPLETE branch and the fail sound in the time-out branch, just before LevelFailScript shows its page. The tests check the clip names: "levelfail" on the soundcontroller source after the timeout, "soundbg" playing on soundcontrollerBG during play, and "levelcomplete" after meet(2, 1). That last check sits next to the existing one that stops the beep.

For the win page, the lc_bg_black and lf_bg_black fixtures should start with alpha 0. Otherwise asserting a fade-in means nothing. The test reads lc_bg_black after the level has run 10.5 s and expects alpha 0. After meet it expects totalscore_text to hold the stored "archeryscore". Three seconds later it expects alpha 0.5 and the total text at x 0.55. Tapping moregames_btn must write the shared moreGames line to the log, and the test then goes home as before. The picker and menu tests gain the same More Games check, and the store restore gets a case of its own. Those live in other files.